The shop, parent gate, shop messages, main menu and exit dialogue in the "Main" scene we build for tests can't be tapped. Their panels are bare rects with no canvas, no graphics and no buttons. Tests therefore reach in and call handlers like fadeTapped directly, or send "onClick" messages, and never go through the event system. I want these interfaces set up the way the scenes' inspector wires them, so a test can click or press a point on screen and get what a player gets. That matters because click-through, blocking and ordering bugs currently go untested.

Right now the builder makes each dialogue out of plain RectTransforms. IAPMenu is an object with a Camera, parked at (0, -2000, 0) and tagged UIDialogueCamera. The parent gate is an object placed at screen pixels (512, 384). The NoInternet and PurchaseFailed messages get a panel and a label hung straight off their scene objects. The fades are just Images. Nothing has a Canvas, a Button or an EventTrigger, so a pointer event at a screen position has nothing to hit. The shop tests work around this by calling menu.fadeTapped() or SendMessage("onClick") on a panel. That proves the handlers work, but not that a player's tap reaches them.

The fix is to give every screen-space interface a canvas and to hook each control up the way the inspector does. I'll add a small helper that makes a full-screen rect with a Canvas, whose worldCamera is null for overlays or the menu's own camera for the main menu. A second helper adds an Image when a rect has no Graphic, then a Button whose onClick calls the handler. A third builds the full-screen fade, clickable for the close action, with an EventTrigger's PointerDown wired to DetectPointerDown on the menus that count presses. I could keep the old positioned objects and fake raycasts in tests, but then the harness would still differ from the real scenes, which is what I'm trying to remove.

Order and raycast blocking need care. The fade has to come before the panel under the same parent so the panel sits on top. The panels themselves need an Image, otherwise a tap on a panel falls through to the fade and closes the dialogue. That is why the exit dialogue and main menu now build the fade first and give the panel an Image. For the gate and the purchase-in-progress warning, the panel gets its own onClick (panelTapped), so a tap on it wobbles it instead of closing it. The message labels move under their panels for the same reason.

The main menu is a special case. Its old dialogue layer keeps a strip of mute, video and buy buttons under its camera. A full-screen fade would swallow taps meant for that strip. So I'll shift the fade up by 120 and shrink its height to 528, which leaves the bottom of the screen uncovered. The panel also gains real Bookshelf and Close buttons, and mute becomes a button. The exit dialogue gets Yes and No buttons: yes calls yesTapped, no calls fadeTapped. Restore purchases and each IAPMenuButton get their onClick wired too. The two scene messages need a RectTransform sized 1024 by 768 and a Canvas added before their scripts.

One unrelated snag is RoundedBlueSquare. Its Start moves the outer rows and columns of its mesh out to its size, so it needs a 3 by 3 grid of vertices. Whatever mesh the Quad helper gives it probably doesn't have those middle rows, so I'll assign a nine-vertex grid explicitly.

The tests should follow: the shop closes on a click beside the panel, the bookshelf opens by tapping the corner and then the bookshelf button, and the removed helpers go away. The tests should also pin down these behaviours:
- a tap on a panel doesn't close its dialogue;
- a press on a fade reaches DetectPointerDown;
- the main menu strip stays tappable under the shortened fade;
- yes and no on the exit dialogue quit and return, respectively.